Three things are wrong after the user changes settings. When a scenario is restored with a number of results above a since-lowered largest number of results in Options, filling in the form fails instead of using the largest allowed value. When the interface font changes, one label on the results grid window keeps its old font while the buttons around it follow the new one. And under Mono, result rows with several lines are cut short after the grid's row sizing mode is set. All three should follow the current settings without errors or clipped text.

When a saved entry is loaded, column 52 of AircraftArray goes straight into Form1.NumericUpDown1.Value via CDec, and the existing comment admits that setting Value throws when the number is outside the control's Minimum and Maximum. A user who saved 25 results and later lowered the largest number of results in Options, probably to 10, now breaks the restore. I will clamp the value between the control's own Minimum and Maximum with Math.Max and Math.Min rather than reading the setting again, so the bound is whatever the control holds at that moment. Values below Minimum are covered the same way. The comment must change to say the column is kept in range and why.

The font routine applies the new font across the results grid window and then calls formResultsGrid.SizeButtons, but Label9 is left with its old font. I will set formResultsGrid.Label9.Font to newFont right after the buttons are sized, so the label matches them.

For row heights, the present code gives each row a MinimumHeight and Height from LinesHeight before AutoSizeRowsMode is set. Under Mono, switching to AllCells resizes the rows again but leaves out cell padding, so the heights just set are lost and multi-line rows come out too short. Setting the heights after the mode is chosen, in both branches, keeps them; a grid that sizes its own rows still ignores them. I need to look at the single-row branch, whose fixed heights are set before this loop would now run, and make sure the loop does not undo what it intends there. The comment should also explain why the order matters.

Tests should pin the behaviour down. The scenario test restores a saved entry of 25 results after lowering MaxResults to 10 and checks that NumericUpDown1 shows 10 instead of failing. The options test, after a larger font is applied, checks that Label9.Font equals Button1.Font. Row heights under Mono depend on that runtime's drawing and are probably better checked by hand.